From the main window, "meter wizard" launches a separate wizard program and polls until it exits. We want it to open as a modal child of the main window instead, showing only the meter pages, with no licence, tariff or personal pages, and with the core meter threads running again after it closes.

Right now StartMeterWizard calls PWApplication.StartProgram on the meter wizard executable, passing the database and application paths. If that returns null it shows an error box. Otherwise it loops on WaitForExit(100) with Application.DoEvents, then calls PWClassObject.FlushStorageCache so the window reads the objects again. This makes a second process that works on the same database, a busy wait in the UI, and an error path if the executable cannot be started. I want to show LanmeNex.MainForm modally with this window as owner instead. The wizard stops the meter threads when it stores, so after it closes I call PWCore.StartThreads to bring the core threads back. Since it now runs in-process, I probably no longer need the cache flush, but I still have to check that.

Inside the wizard, child mode has to leave the licence, tariff and personal pages null and open on the modules tree. A test should confirm that the wizard's Owner is the main form, that pgModulesTreePage is visible, and that pgEnterLicense, pgTariffSetupPage and pgPersonalInfoPage are null. It should cancel the wizard from a timer, because ShowModal blocks. It should also stop the threads in cleanup, because StartMeterWizard starts them.